After picking Dates in the data generator, the interval slider is reset and its caption reads "Years". If the user generates data without moving the slider, the dates are not spaced a year apart. Generated dates should step by whatever interval the caption shows.

Today the only code that writes intervalType is intervalPicker_Scroll. The date branch of generateXAxisValues reads that field. When Dates is chosen, the handler sets intervalPicker.Maximum to 6, Value to 0 and intervalDisplay.Text to "Years", but it leaves intervalType unchanged. So if the user scrolled earlier, or scrolled in numeric mode where the positions mean something else, the field still holds that interval. The slider and caption then say Years while the dates step by some other unit. The fix is to set intervalType back to IntervalType.Years next to the caption reset. I could call intervalPicker_Scroll here instead, but that would tie the reset to the scroll handler's mapping. A direct assignment matches the three lines around it. I also update the field's doc comment so it no longer says intervalPicker_Scroll is the only writer.

A test should cover numeric mode with a high slider value and a scroll event, then a switch to Dates, then generation without touching the slider. It should check that the X values fall exactly one year apart from the picked start date.